Point layers fail to render when a feature row's "GUID" value is not a string, such as DBNull or a numeric ID, because looking up and caching its style throws. Such rows should still get a point style, and string GUIDs should keep being cached.

Right now PointStyle reads row["GUID"] as string and passes the result directly to _mapping.TryGetValue. On a miss, it builds a style and calls _mapping.Add with the same expression. When the value is missing or not a string, the "as" cast yields null. If _mapping is a Dictionary, as seems likely, a null key throws, so one odd row breaks drawing of the whole layer. The other SharpMap point renderer has the same pattern, and its comment already says Add throws on the null key, so I'm fixing both the same way.

I'll read the GUID into a local once. The cache lookup runs only when the value is non-null, and the Add call is guarded the same way. Rows without a usable key get a freshly built style that isn't stored. I considered converting the value to text with ToString, but that would make rows with different GUID types share keys in ways that are hard to predict. Skipping the cache is simpler and keeps the existing style-building path. The note that Add relies on the earlier lookup having missed still holds, because both calls now use the same non-null key. A test should check that a row with a DBNull or integer GUID returns a style without throwing. It should also check that two calls with the same string GUID return the same cached instance.